Picking a weekly/periodical one-shot from the main menu breaks when its scenario lists no villains (an empty villains list). The menu should still open that one-shot's screen with its title, and no errors should be reported. Scenarios like this can be published from the backend, so the client has to cope with them instead of failing.

Right now the periodical-game path probably assumes the scenario's villains list has at least one entry, for example when building the game description or the title screen. That breaks when a Parse "Scenario" object has an empty villains list. The fix belongs where the client reads the scenario. An empty villains list should be treated as valid and the rest of the setup should go on. I don't want to reject the periodical or hide it from the menu. The user should still reach the one-shot's screen. I still need to check every place that indexes villains and guard each one. I could substitute a default villain instead, but that would misrepresent the published scenario.

The test should pin down the user-visible outcome. It builds a Scenario with an empty villains list, three heroes (Bunker, Fanatic, TheWraith) and Megalopolis. It attaches that to a Periodical titled "no villain" whose start time is one minute ago and whose end is seven days ahead, and saves it. It then clicks PeriodicalGameButton from MainMenu and asserts that "TitleLabel: no villain" appears and that player.Errors is empty. Both objects are deleted in a finally block, so other tests don't see this periodical.